After the manufacturer check finishes, some rows in the manufacturer list, at least the last one to finish, never show their results. Zooming the camera in the graphic also shows nothing until something else forces a redraw. Every manufacturer should show its results, and zoom should show at once.

In the loop over `_companies`, each finished company increments `count` with `Interlocked.Increment` and posts a callback to the UI context. That callback calls `_view.UpdateCompany(company)` only inside the `count < _companies.Count` branch. The callback reads `count` when it runs, not when it was posted. So the company that finishes last never gets its row updated. Any callback that runs after all work has finished is skipped as well. I'll move `UpdateCompany` ahead of the branch so it runs for every company. The branch then only chooses between the progress text and the final status. A test should check that the view gets exactly one `UpdateCompany` per company, including when completions arrive in bursts.

The zoom handler builds a new `Camera` moved along `v` and only stores it in `_camera`. The picture therefore stays stale until some other redraw happens. I'll call `UpdateGrafik(_camera)` right after the assignment. That is probably the same path the other camera actions use. A test should check that one zoom step produces a new bitmap through `SetGrafik`.